This screen's logging calls still use the old `clsSysMst.logLevel` names, INFO and DEBUG. The level set the forms now log against no longer uses those names, so this form no longer lines up with its sibling screens and probably fails to build. The form should log against the current level names while keeping every message at the same severity as before.

Three methods call `log` with `clsSysMst.logLevel`: the end-button click handler `btn004RALMEVO000F010_Click`, `EndProc`, and `F12KeyProc`. The click handler and `F12KeyProc` log at INFO, and `EndProc` logs at DEBUG. The sibling forms are moving to NRM for normal messages and DBG for debug messages. One of them also switches its `clsSysMst` import to the TELREMEX one. So the enum this code resolves to probably uses the shorter member names, and INFO and DEBUG no longer match it. I still need to check which `clsSysMst` this file actually binds to, since its imports don't appear in the lines I'm changing.

I'll map each call one to one: INFO becomes NRM and DEBUG becomes DBG. That way no message moves between normal and debug output, and a log filter keeps showing exactly what it showed before. I could instead add INFO and DEBUG back to the enum as aliases. I'm not doing that, because it would leave two spellings for each level while every other form is converging on one. The message text, method-name argument and surrounding logic, including the validation note in `EndProc`, stay as they are. The check afterwards is that the project compiles and that no INFO or DEBUG references to this enum remain anywhere in it. A quick run should also confirm that the end button and F12 still write at the normal level and `EndProc` at the debug level.